The trigger tests build their event listeners with a helper named `Counting`, but it counts nothing: each listener appends a name to a log. The helper is declared to return a plain `UnityEvent`. Fields that want the button's click-event type, such as `onActivated` on the param getter and the `sequence` array on `AnimationSequence`, therefore need explicit downcasts at every call site. Those casts are noise and would only fail at runtime if the helper changed. The helper should be named for what it does and typed so that every assignment compiles cleanly without casts.

The test helper `Counting` creates a `Button.ButtonClickedEvent`, adds a listener that pushes the given name into a `List<string>`, and returns it typed as `UnityEvent`. Most assignments, such as `t.enter`, `t.onEnter` and `d.onOpen`, accept that without complaint. `p.onActivated` and the array given to `s.sequence` need `(Button.ButtonClickedEvent)` casts, though. The object really is that type, so the casts always succeed, but they are a maintenance hazard and they clutter the code. The name is also misleading, because the listeners record an ordered log that the tests assert on. They do not increment anything.

The simplest fix is to make the declared return type match what the helper actually constructs, which is `Button.ButtonClickedEvent`. I could instead keep `UnityEvent` and add a second, cast-returning overload. That would leave two near-identical helpers. Widening the target fields is not an option, because those fields live in production components. Since `ButtonClickedEvent` derives from `UnityEvent`, the fields that currently take a `UnityEvent` probably still accept the more specific type by implicit upcast. I should confirm that for `enter`, `exit`, `always`, `onEnter`, `onExit`, `onOpen` and `onClose` when compiling. If any of them is declared as some other event subclass, the build will say so.

Once the return type changes, the `using UnityEngine.Events;` directive is probably no longer needed in this file, because nothing else in it names that namespace. I'll drop it and let the compiler tell me if I'm wrong. I'm also renaming the helper to `Logging`, and every call site follows: the activation trigger, the advanced trigger, the param getter, the animation sequence and the dialog. With the stronger type, `new[] { Logging(...), Logging(...) }` infers an array of `Button.ButtonClickedEvent`, which fits `s.sequence` directly.

Behaviour is unchanged. The same listener is registered and the same log entries are produced, so the existing assertions on log contents and order stay valid. Those assertions are the real check here. The tests already pin down which callbacks fire and in what order, and a clean compile pins down that no casts are needed. I won't add new tests; this only tidies the test code.